The xLua wrapper class for ActionLayer.CoreGameController declares a block of static lua_CSFunction callback fields that nothing seems to use. They clutter generated code people read and maintain. The wrapper should drop them and keep registering and behaving exactly as it does today.

ActionLayerCoreGameControllerWrap declares static fields callback0 through callback8 of type XLua.LuaDLL.lua_CSFunction at the top of the class, just before __Register. As far as I can tell they are never assigned or read. Registration goes through Utils with the class's own static method groups, not through these fields, so they are probably dead leftovers. I still need to search the whole project for any reference to callbackN on these wrap classes before deleting them. The BallFrame wrapper has the same block, callback0 through callback16, and I am clearing that one too. There I am also trimming the registration-count comment so it no longer cites specific line ranges, which would go stale as soon as the file changes.

Deleting the fields is better than leaving them in "just in case", since unused static delegate slots only mislead readers. I am not changing __Register, so the counts passed to BeginObjectRegister stay as they are. If the wrap files are produced by a generator template, that template probably needs the same cleanup, or the fields will come back on the next run. I should check that. For testing, the project must still compile with no missing references, and a Lua script using CoreGameController members should behave exactly as before.